The parley meter in the battle info panel shows only a fill image and a charge count such as "0/15". Nothing explains what it is for. Hovering the meter should show a short explanation of parley, so new players can understand the mechanic without looking it up elsewhere.

The host builds the info panel in code. It creates a ParleyMeter object with an Image and a ParleyCharge text, plus the ready and gain popups made from DamagePopup. Nothing on the meter responds to the pointer, so the player never learns what the meter does. The project already has a UIHoverElement component with a ParleyPopup field. It probably shows that popup on pointer enter and hides it on exit, but I should check how it toggles the popup. I'll attach one to the meter rather than write a new tooltip system. I'll give it a ParleyPopup child under info.transform, built inactive with the false flag, plus a text child carrying the explanation.

One edge case is the popup's parent. I put it on info.transform and not on the meter itself. That way the meter's layout and image don't govern where the popup sits or whether it is visible. The popup starts hidden, so it shouldn't show until hovered. A test should check that the ParleyPopup starts inactive. It should also check that the hover element's ParleyPopup is set to it, and that the text reads the parley explanation.